Across the business modules, many C# files carry using directives that nothing in the file relies on. This adds noise, obscures which namespaces each module truly depends on, and gets in the way of later refactoring. The unused imports should go, with compilation and behavior left unchanged.

This file, in the Braletor.GEPS.Business.Modules.YS.BZ.CS namespace, imports Braletor.GEPS.ClientFramework.Enums and Braletor.GEPS.Business.Modules.YS.BZ.CBCS, alongside Braletor.GEPS.Business.Modules.CBCS. I believe nothing in the file resolves a type through those two namespaces, so they are dead imports. The sibling YS.BZ.CBCS import is easy to confuse with Modules.CBCS, which stays. I'm doing the same cleanup in many other module files, so each one only needs its unreferenced directives dropped, not any code edits.

The risk is that a type currently resolves only through one of these namespaces, possibly via an extension method or an enum value referenced without qualification. Removing the directive would then break the build, or, if a same-named type exists in a remaining namespace, quietly bind to a different type. So I still need to check that the project compiles cleanly with no new ambiguity warnings. There is no runtime behavior to test. The test is a successful build plus the existing tests passing unchanged.